A dbf whose base name is already seven characters or fewer, such as "roads.dbf", is still copied and renamed into the temp folder. The check counts the whole file name, extension included. Files with a short base name should be used in place, as the seven-character rule intends.

The helper compares dbfFilename.Length against MaxLenghtOfDbfFile. That length includes the ".dbf" extension, so only names of three characters or fewer before the extension pass. Everything else drops into the copy path, where the base name is cut to MaxLenghtOfDbfFile - 1 characters and written to tempFolder. That costs an unneeded copy and a renamed file for names that were already valid. The rule is about the base name, so I will measure Path.GetFileNameWithoutExtension(dbfFilename).Length instead. I will not raise the constant to allow for the extension, because that would hide the real intent and still break for other extension lengths.

The comment on the truncation branch says the result "roads_.dbf" is ten characters long and above the in-place limit. It also needs rewording, since the base name it produces now fits within seven. I am assuming dbfFilename holds only the file name; that still needs a check. A test should cover exactly seven characters (returns the original path), eight characters (copied and truncated), and a short name like "roads.dbf" (returned in place).